Several prop classes repeat the same steps to rebuild the world-space bounding box from model_bbox and rotationMatrix, and each rebuild allocates a new corner array. This happens every update, so it makes garbage per frame per prop. Share the logic and stop allocating on each call.

In this file, both the setup path (before the object is passed to CollisionRoutines.AddCollisionEntity) and the update path do the same work. They call model_bbox.GetCorners(), which returns a new array, transform the corners in place with rotationMatrix, and build bbox with BoundingBox.CreateFromPoints. The same block appears in another prop class's update and in the base prop's UpdatePropModel. Because this runs per frame, the array allocation builds up as GC pressure. The copies also have to stay in sync by hand.

I'm putting one protected helper, PlacedBoundingBox, on the base prop class. It fills a reused field array of BoundingBox.CornerCount entries through the GetCorners(Vector3[]) overload, then transforms and returns the box. Each call site just assigns from it. rotationMatrix has to be fully set before each call, and both sites here already set Translation first. The shared buffer is per instance, so it only needs care if one instance is updated from more than one thread, which is probably not done. A test should check that the box matches the old per-call computation for a rotated, translated model.